Several names in the BIS client proxy class are misleading or misspelled, and that makes the interop callback code harder to read and review. Two native callback delegates declare their count parameter as "nbDevices", even though one counts state changes and the other counts detectors. The buffer of line-condition notifications is named like a single object and does not follow the class's underscore field convention. The dictionary of subscribed OPC current-value addresses has an irregular capital letter. The address-parsing helper spells "addresses" wrong in its parameter and its doc comment. Fix the names. Behaviour must stay exactly as it is.

The class marshals callbacks from native code through private delegates. OnNbStateChangesBackDelegate and OnNbDetectorsBackDelegate both take a single uint that says how many items will follow. Both call it nbDevices, which looks copied from a device-count delegate. The handler OnNbStateChanges already calls the same value nbStateChanges, and the comment on the detector delegate talks about the "nbDetectors count returned by NbDetectors". So I am renaming the parameters to nbStateChanges and nbDetectors to match what the values mean. The MarshalAs(UnmanagedType.U4) attribute and the uint type stay as they are. Marshalling depends on types and attributes, not parameter names, so the native side sees nothing different.

The array field LineConditionChangeNotificationObject holds one LineConditionChangeNotification per state change. OnNbStateChanges creates it with a size of nbStateChanges. OnStateChange then fills it by deviceindex, uses each entry to build an EntityIdentifier key, and hands the whole array to _NotificationsHandler. The current name suggests a single object, and it breaks the leading-underscore convention the nearby fields use, such as _NotificationsHandler and _SubscribedDetectors. I will call it _LineConditionChangeNotifications, which is plural and follows that convention. The only uses I can find are in those two methods: the allocation, the handler call, the element assignment, the key construction and the QualifiedName update. All of them change together.

_SubscribedopcCurrentValuesAddresses has a lowercase "opc" in the middle. That is inconsistent with _ClientSubscribedEntitiesForOpcCurrentValues and _OpcCurrentValueObject. It is used as a lock object and as a dictionary in SubscribeOpcCurrentValues, in the last-read update after ReadOpcCurrentValue's main lock, and in the expiry sweep. The sweep nests it under _OpcCurrentValuesLock, and a comment there explains that lock order. Renaming the field leaves the object and the order of lock acquisition unchanged, so the deadlock-avoidance reasoning in that comment still holds. I only need to make sure every reference moves, including the Remove call inside the ForEach lambda. Otherwise the build fails, which at least makes a missed reference obvious.

GetAddressIdsParts spells its parameter "adresses", and the doc comment's param tag uses the same spelling. The tag and the parameter name have to change together. If they don't, the XML documentation warns about a param tag that matches nothing. The method is private and every call passes the argument by position, I expect, so callers are unaffected. I should still search for any named-argument call before I count on that.

I considered a wider pass, for example fixing the "deviceindex" parameter casing or the stray double space in "SubscribeResult  SubscribeOpcCurrentValues". I am keeping to the names that are actually wrong or inconsistent so the review stays simple. Public signatures and anything reached by reflection or by name from native code stay as they are. Everything I rename is private: fields, delegate parameters, or a private method parameter.

No behaviour changes, so no new test is needed to pin down new behaviour. The existing tests that cover state-change notifications, subscribing and reading OPC current values, and expiry should keep passing. A clean build is the main check. In particular I should see no new documentation warnings and no unresolved identifiers. If there are tests around the native callback path, running them confirms that the delegate signatures still marshal correctly.